The scene test classes each carry their own small helper for the same chore: create a named GameObject under an optional parent, attach one component, activate it and return the component. SceneryTests has a generic `make<T>`, MessageTests has `recorder`, UserTests has `mesh`, SelectorTests has `item`, and SelectorTests and AchievementTests each have an identical `keyAction`. These copies drift in small ways and clutter every test file. There should be one shared way to do this, from the common test base, so scene tests read the same everywhere and a fix to the setup happens in one place.

In this file, `SceneryTests` declares a private static `make<T>(string name, GameObject parent = null)` constrained to `Component, new()`. It calls `Make(name, parent)`, adds `T`, calls `SetActive(true)` and returns the component. It is used for cameras, recorders, the splash and video components, `ChangeScene`, a `SpriteRenderer`, and `TextMesh` instances, one of them parented under the FPS popup. Other test classes repeat the same body under other names. `MessageTests.recorder`, `UserTests.mesh` and `SelectorTests.item` are copies fixed to one type. `EventTests.observer` inlines the same three steps. `keyAction` appears word for word in both `SelectorTests` and `AchievementTests`.

The duplication comes from `SceneTest` offering only `Make`, which returns a GameObject, so every class wrote its own "make, add, activate" wrapper. The clean fix is to move the generic version into `SceneTest` as a protected static `Add<T>` with the same signature and body as this file's `make<T>`. Then every class gets it through inheritance. Because the shared action helper also repeats across two files, I'll add `KeyAction(manager, name, key)` to the base as well. It is built on `Add<MPInputKey>` and sets `.key`.

I considered keeping the per-type helpers and having them call `Add`, but that only adds indirection. Calls like `Add<Recorder>("R")` say just as much as `recorder("R")`. I'm also not forcing `InputTests.action` onto `Add`. That helper only creates and activates an empty GameObject so several components can be attached afterwards, so it doesn't fit the single-component pattern. I'll inline it as `Make` plus `SetActive(true)` instead.

Ordering matters for correctness. `make<T>` adds the component while the object is inactive and only then activates it, so lifecycle callbacks fire once the component is attached. `Add<T>` has to keep exactly that order. `SelectorTests.item` did the same thing in a different shape: it added the component through `Make(...).AddComponent` and then activated `r.gameObject`, so it maps cleanly. Several call sites in this file deactivate the object right after creating it, for example `video.gameObject.SetActive(false)` and `target.gameObject.SetActive(false)`. They rely on the component having been activated once already. Since the helper's body doesn't change, that behaviour stays the same. The parent argument still defaults to null, and `item` callers that passed `null` explicitly keep working.

In this file I remove `make<T>` and rename every call to `Add<T>`, keeping the arguments as they are. The same rename happens in MessageTests, UserTests, SelectorTests, EventTests and AchievementTests, where the local `keyAction` copies become calls to the base `KeyAction`. Other test classes may have similar helpers too, and they probably need the same sweep. I'll search for `AddComponent` followed by `SetActive(true)` to find them. I need to make sure no subclass still declares a member named `Add`, because that would hide the base method or cause overload confusion.

No new test is needed, since this is a refactor of test scaffolding. The existing facts act as the check. `CamerasGetTheirHudLayers`, `SplashesEndOnTheirTargetAndScenesLoad`, the sprite swapper test and the FPS/copy text mesh test should all pass unchanged. So should the message, selector, user and achievement tests. If any of them start failing after the switch, the likely cause is a difference in activation order, and I'd look there first.